The network-match test for jobs 28 to 30 loops over every task the room deals to the player, opening and solving each one in turn. How many tasks that is depends on the room's default total-task setting, so the test runs longer than it needs to and quietly changes scope whenever that default changes. It should set up a lobby that deals exactly one task, check that only that one is dealt, open and close it for the player, and confirm the crew still wins.

Right now the test enters the lobby with one impostor bot and leaves the task count at whatever `room.TotalTasks` defaults to. It checks that `List.ChosenTasks.Count` matches that value, walks every chosen task to open it, confirm `room.OpenedTasks` records the local player's id, solve it and wait for completion, and then compares the player's score to the task count. The number of tasks is never set by the test, so how long it runs and what it covers both follow a default defined somewhere else.

I'll pass `("totalTasks", 1)` to `EnterLobby` next to the impostor bot setting. Then `Assert.Single(List.ChosenTasks)` both confirms the master dealt the room's count and hands me the one task, so the loop and the `ToArray` copy go away. I keep the open, solve and closed checks as they are for that single task. The score check becomes a literal 1, which is clearer than reading the count back off a list that solving may change. The method name should say "the task" instead of "each task". I still want to make sure "totalTasks" is a key `EnterLobby` accepts and that the lobby allows a value of 1. If it doesn't, the supporting lobby or settings code probably needs to change too.

With one task the test still pins down every point it covered before. The master deals the room's task count, opening a task records the opener's id, solving it clears `OpenedTasks` and `Manager.CurrentTask`, the score goes up, and finishing every crew task ends the game with the crew as winners. The single-task case is also where "last task completed" and "game over" happen at the same moment, so the one-second `GameOver` wait stays meaningful.